The window-placement helpers remember a window's position and size, but not whether it was maximized. A window closed while maximized reopens in its normal state. The saved placement should also restore the window state. Separately, WPF windows shown from inside the host application cannot be tied to its native main window, so they do not behave as owned windows. That should be possible too.

The save routine writes X, Y, Width and Height to the registry key as invariant-culture strings, one per flag that is set in WindowPersistedParameters. The load routine reads each one back with Read, falling back to the window's current value. Nothing records WindowState. I will add a WindowState flag at 1 << 4, next to the existing bits. Because All sets every bit, callers passing All pick it up automatically. On save I store window.WindowState.ToString(). On load I use Enum.TryParse on key.GetValue("WindowState") as string. A missing or unparsable value, or a null from an older key, fails the parse and leaves the state alone. I prefer that to the numeric Read helper, because the enum name is readable in the registry and is robust to reordering.

For ownership I will add a SetWin32Owner extension that takes the native handle as an IntPtr and sets WindowInteropHelper.Owner. The existing Win32Window wrapper only serves the WinForms IWin32Window path, so it is not enough here. The new IFC annotation manager window is probably the first caller. I still need to check that the file imports System.Windows.Interop and System. Tests should pin down three things: a Maximized round trip, an absent value leaving the state unchanged, and All including the new flag.